In the startup code, the local variables that hold the Tapjoy prefab and its spawned instance have vague names (`asPrefab`, `asPrefabObj`). Readers can't tell what they refer to. They should be renamed to say plainly that they are the Tapjoy objects, with startup behaviour left exactly as it is.

Right now `Startup` loads the `Prefab/TapjoyUnity` resource into `asPrefab`. It instantiates that prefab at the origin with the prefab's own rotation, stores the result in `asPrefabObj`, names it "TapjoyUnity" and marks it `DontDestroyOnLoad`. The code works, but it is unclear what the "as" prefix means, and nothing in the name ties these locals to Tapjoy. The same cleanup is happening elsewhere, for example the terse `SIS` locals in `Stopover`, so this fits a broader readability pass.

I'll rename only the two locals, so both say Tapjoy. They are method-local, so no other code depends on them. I keep the resource path, the spawn position and rotation, the "TapjoyUnity" object name and the `DontDestroyOnLoad` call as they are, because other code may look the object up by that name. Nothing here adds a null check on the load result; that behaviour is unchanged. A check only needs to confirm that after startup a single persistent "TapjoyUnity" object still exists and survives scene loads.